The application host accessor is named `GetCurrent()`. That name suggests something that changes over time, such as a current document or session, but callers use it to reach the application host for the engine state, ports, devices, routes and the master rack. We want one clearer accessor name used consistently across the codebase, starting with the recording settings, the rack port lookup, the MIDI monitor panel and the offline render dialog. Every caller should move to the new name, and nothing the host returns or does should change.

In `RecordingSettings`, `AppHost.GetCurrent()` is called in several places. The refresh path returns early if `IsBusy()` is true or the engine is not running, then calls `UpdateRecordTracks`. Building the record tracks goes through the host's audio ports and MIDI devices. It keeps those that are `Enabled` and pass `IsRecordPortEnabled`, and wraps each in a `MidiBindingFilter`. The settings migration checks `m_oldAutoRecordPorts` flag by flag for MIDI input, MIDI output, audio input and audio output. For each set flag it collects the described routes, tracks or ports found in `m_oldRecordPorts`. Every one of these calls only fetches the host and then asks it for data.

The need is naming, not behaviour. The same accessor is used in `RackInputPorts`, `MidiPanel`, `OfflineRenderDialog` and probably more. I want every call site on the new accessor so only one name remains. I still need to confirm that `GetInstance()` returns exactly the object `GetCurrent()` returned. If one of them has lazy creation or other side effects the other lacks, the rename is not harmless and I have to settle that first.

I considered keeping `GetCurrent()` as a forwarding alias so callers could move over time. That leaves two names for the same thing, which is the confusion this task is meant to remove. Letting the compiler point out stragglers is more reliable. I also considered pulling the host into a local in `RecordingSettings`, as `StartRender` in `OfflineRenderDialog` already does with `var host`. I'm leaving each call site as a direct call instead. That keeps the change a pure substitution, and it avoids any question of whether one host reference held across a loop behaves differently from fresh lookups.

For edge cases, the filters (`Enabled`, `IsRecordPortEnabled`, `ContainsKey(x.Describe())`) and the flag tests in the migration are not touched. So the set of tracks and the migrated auto-record names should come out the same. The `IsEngineRunning` early return must still run before `UpdateRecordTracks`. Anything that calls the old name through reflection or strings would not be caught by the compiler, so I should search for that too.

Beyond this file, the rack input port lookups, the monitor panel's event subscriptions and device listing, and the render dialog's port handling all move to the new accessor, along with any other callers the search turns up. A build is the main check. Beyond that, a test should confirm that after the rename the recording settings produce the same record tracks for a given set of enabled ports. It should also confirm that old auto-record flags still migrate to the same port descriptions.